The battle tests cover only part of what happens in a fight. The win test checks that a result window appears, but not that it shows the win panel, so a window that wrongly shows the fail panel would still pass. Nothing tests a lost battle, where a monster at the front door wears the chariot down and the fail window should appear. The creature baker, which merges one monster kind's models into a single combined mesh, has no tests at all. I want tests for all three, so that regressions in how a battle ends and in monster batching get caught.

Today `PrepareBattle` builds each monster model as a bare GameObject with an `Animator` and the four binding nodes. The model has no renderer of any kind. The `UIBattleResult` prefab stub gets its star list, but its `mWin` and `mFail` children keep whatever active state the stub gives them. The win test only runs `FindObjectOfType<UIBattleResult>()` and asserts the result is not null. Because both panels may already be active in the stub, a check on `activeSelf` would mean nothing until I switch both off in setup. With both off, only the result logic can turn one on, and the assertion then tests something real.

For the losing path I'd rather extend the front-door test than write a new one. That test already has the monsters attacking the door and already knows the damage of one blow as `hit`. After the attacker suicides and lets go, I set `player.HP = hit` so the next blow kills the chariot. I wait up to 10 seconds of game time for `player.Dead`, then wait for a `UIBattleResult` to exist, and assert that `mFail` is active and `mWin` is not. Doing it this way reuses a door that is known to work and avoids playing a whole battle to reach a loss. The test name has to grow to say it now also covers the fall.

The baker test needs a skinned mesh to merge. The combined renderer it expects is a `SkinnedMeshRenderer`, so every monster model gets a "body" child carrying one. Without that child the mesh baker probably has nothing to combine, or it builds a plain mesh renderer. With it, the monsters' own renderers can be disabled once they are baked, and I can check that.

What the baker test should pin down:
- Two monsters are taken from a live battle, the first two found, with no check that they are of one kind.
- `GetCreatureBaker` returns the same node whether it is called through `MonsterPool.Instance` or through the pool I just created, and that node sits under the pool. This probably relies on the pool registering itself as the instance when it is created; I still need to look at that.
- After `AddMonster` and `Bake`, the combined renderer is enabled and uses the texture baker's `resultMaterial`.
- Each monster's own renderer is disabled.
- Each animator's culling mode is `AlwaysAnimate`, so the monsters keep animating even though their own renderers no longer draw.
- After one step, the combined object's parent is under the pool and sits at the main camera's position, which `CreatureBakerManager` probably keeps in step each frame.

Several edge cases matter for this test. A monster that is deactivated should be parked at `CreatureModelPool.PosRestSpace` after a step. `PopMonster` should then return the one that is still shown and detach it, leaving its parent null. After `ClearBaker` and a step, the combined result should be gone. I assert that with `result == null` rather than `Assert.Null`, because a destroyed Unity object is only null through Unity's overloaded equality. Destruction is also deferred, so the step before the check is needed.

Only this test file changes. The two setup tweaks, the skinned body on each monster model and the hidden win and fail panels, are shared by every battle test. Other tests that look at monster renderers or the result window still need a look, though nothing visible here seems to depend on the old stubs.